When a member is put on the rows through its Add To Rows menu, using Parent (Ascendants) or Parallel Member, the designer can run it. But after the designer is saved, closed and reopened from its file, that row entry is gone, and the reopened query no longer gives the same table. Entries like these should come back from the file as they were saved, along with their option, descendant level, included state and, for a parallel member, the level it was made for. Running the reopened designer should then show the same numbers as before saving.

The parser's CPMember case only handles one kind of list entry: a calculated member made in a list. It requires the Direction attribute to equal the declared name of CPOption_Math. It resolves MathBaseMemberUniqueName and rebuilds the parent chain through GetParentCPMember. Any other direction returns Nothing. So a Parent or Parallel Member entry, which the writers save as a CPMember element with some other Direction, is silently dropped on load.

I will branch on Direction first. If it is not Math, I read the entry from what the writers keep for these options: the member's UniqueName, the option name in Direction, an optional DescendantLevel child, and the included flag. I will not push these through the Math branch. That branch keys off MathBaseMemberUniqueName and a parent chain, and neither describes these entries. I only accept the simple shape. The member must resolve. There must be no CP_PARENT_MEMBERS or InnerFunctions child. Direction must be a defined CPOption name. Anything else still returns Nothing instead of being half-rebuilt. For ordinary options, New CPMember(member, True, True) with CPMemberOption set is enough. A parallel member is different, because its expression lives in TupleMembersUN and setting the option alone would not rebuild it. So I go through CreateCPParallelMember with the stored MathBaseMemberUniqueName and MathBaseMemberCaption. The Math branch keeps its behaviour, minus the direction test it no longer needs.

This depends on work elsewhere. Both writers must save MathBaseMemberUniqueName and MathBaseMemberCaption for a parallel member. UniqueName must treat CPOption_Parallel_Member like a tuple, turning TupleMembersUN into its expression. The Ascendants option used by the Parent item also needs to produce the Ascendants name, otherwise the row is just the member. DescendantLevel may resolve to Nothing if the level is unknown. That is probably harmless, but it still needs a look.

A test should add a member via Parent and via Parallel Member with regions on the columns, run, save, close, reopen and run again. The numbers should be the same both times: All plus Accessories for Parent, and the parallel period for Parallel Member, with the level picked in the dialog.